Each time a document is fetched and deserialized into a typed object, a new XML serializer is built from scratch for that type. That construction is slow, and with a custom root element the runtime probably does not reuse it, so memory grows with every call. Repeated document fetches should stay fast and keep memory flat, with the same results.

Today the deserialization path creates a throwaway instance of T to read its RootElementName and DefaultNamespace. It then builds a new XmlSerializer from the overload that takes an XmlRootAttribute and a default namespace. As far as I know, .NET caches serializers only for the simple constructors. This overload emits and loads a fresh generated assembly on every call, and those assemblies cannot be unloaded. A long-running client that pulls many documents therefore pays the generation cost each time and slowly leaks memory.

I'll keep one static dictionary of serializers, so the cache is shared by all callers, and guard it with a lock, since several requests may deserialize at once. The key joins the type's AssemblyQualifiedName, the root name and the namespace. Keying on the type alone would be wrong if an instance ever reports a different root or namespace. A null namespace simply concatenates as empty, which is fine. A ConcurrentDictionary would also work, but a plain lock is simple and keeps creation to once per key. The throwaway instance is still needed to build the key. A test should confirm that two deserializations of the same T give correct objects and reuse one serializer, and that different document types don't collide.